The designation settings panel in DsgnCtrl no longer builds against the current GalriVia and TelriBex libraries. The members it reads and writes on circuits, projects, lines, designation formats and detailed designations have been renamed or reshaped, and so has the `TelriBex` type behind the `sdtclass` alias. The panel needs to compile again and behave exactly as before: the same inherit labels, the same prefix and postfix handling, the same full-tag preview and the same parsing of free tags. It matters because the panel is how users edit component and line designations.

The panel works through many library calls and fields. `circ.ProjectIsOrigin` picks the "inherit from project" label text. `GetCurrentDesignationFormat` gives the format, with `common_system`, `fluidic` and `userdefined`. `GetInheritedPlantTag`, `GetInheritedProcessTag` and `GetInheritedLocationTag` supply inherited parts. `SetIEPW` and `ResetIEPW` bracket the prefix lookup. `FindLine` and `line.detailed_designation` drive the line preview. `FTCircuit.AssignDesignations` with a `ComponentCollection` computes the preview for a throwaway component, and `DetailedDesignation.FromTag` parses the free tag. The designation object also carries `supports_custom_tag`, the user-defined prefix, postfix and full tag, the three fixed parts and their inherit flags, `SuppressPhysPropsInh` and `designation_prefix_from_module_id`. None of these resolve against the current library, so the file fails to build.

The fix is to map each old member to the one the library exposes now and keep the control flow the same. The other callers are my guide, since they have made the same move. `circuitContainsObject` became `_f2e71_` on the project, `Circuits` became `_f4377_`, and `DetailedDesignation.Parse` with the same argument list replaces `FromTag`. The designation parts map to `_f1292_`, `_f1293_` and `_f1294_`. The inherit flags become `_f39cb_`, `_f39cc_` and `_f39cd_`, the user-defined strings `_f39c7_`, `_f39c9_` and `_f39ca_`, and the module id `_f14d8_`. On the format, `userdefined` becomes `general` and `common_system` becomes `IsUniform`. The meaning of several of these new names is unclear from the names alone, so I match them by type and by use in the other files.

The one spot that is not a plain rename is the label choice. The circuit no longer has a property saying the project is its origin. The nearest equivalent is asking the project whether it contains this circuit, so I write `prj != null && prj._f2e71_(circ)`. The null guard matters because the panel can be set up without a project. The old property never needed a project reference, so without the guard a standalone circuit would crash here.

The custom-tag flag needs care. Here `supports_custom_tag` maps to `_f39ce_`. Another caller uses the same member where it used to say `_bDesignationModified`. I should check in the library that `_f39ce_` really means what the panel expects. It gates the combo setup and the post-installation text, and it is forced to true on the preview component and on the line during the line preview. If its meaning differs, the initial combo selection and the displayed tag could change without any error.

Across the old names, `UpdateDesignations` already existed and the line branch already called it. So switching the component preview from `AssignDesignations` to it only needs the collection type renamed to `_c162_`. The line preview still clones the designation, mutates it, recomputes and then restores it. I keep that order so the tag is read before the restore. The `sdtclass` alias now points at `LongKeyboard`. I still need to check that every `sdtclass` use in the file exists on that type.

A test should set the panel up with a null project and confirm it does not throw and shows the non-project labels. It should also cover a project that contains the circuit, to confirm the project labels appear. It should confirm that combo index 3, and index 1 when fluidics and electrics are hidden, take the format's general prefix. It should check that the preview full tag honours suppression while `full_tag` does not. Last, it should check that parsing a typed free tag still clears or sets the inherit boxes as before.